A global-state case event that is set to keep updating should react when the template manager's global state changes after the scene has started. Today there is no test for this. If the state later takes a case's value, that case's events must start, for example a door animation beginning to play. Scripted scenes depend on this.

TemplateEventCaseGlobalState can read from the TemplateManager's globalStates array by index and pick a case by value. With updateCase on, it should keep checking rather than decide once at start. Probably the existing tests only cover the start-time match. I want a test that pins down the later transition. Another test in this class probably already covers a state that matches at start, so this one covers a state that does not match at start and comes to match later.

The setup gives the manager two global states. The event watches index 1, and its single case has value 1 and plays a Door animation. After scene.Start, I set a current control button so the player loop runs as in the other tests here. After ten frames with the state at 0, the door must not be playing. Setting globalStates[1] to 1 and running ten more frames must start it. Checking both before and after makes sure the case fires on the change and is not already running from the start.